The product registration form runs its database reads and deletes through its own private helpers, which wrap values into positional @p0, @p1… parameters behind the scenes. Other forms, such as the cash budget screen, are dropping similar local wrappers in favour of the shared data-access object. The goal is for this form to talk to the database the same way the rest of the application does, with each parameter visible where the query is written, so the form no longer keeps its own private query layer. Behaviour for the user must not change: same lookups, same deletes, same results.

Today this form has three private helpers at the bottom. ConsultaP takes SQL plus a ParamArray of values. ComandoP does the same for statements. Both call Parametros, which turns the values into MySqlParameter objects named "@p" plus the index. ConsultaP hands the array to vlADOCom.FillTable, and ComandoP hands it to vlADOCom.Comando_SQL with False. So the shared object already takes parameter arrays. The helpers only save typing, and they add a second way of running queries inside one form. I want every call site to go straight to vlADOCom and the three functions to go away. The fCaixaOrcamento screen is being moved the same way, off its own Consulta helper.

The conversion is mechanical but has to be exact. Each value that ConsultaP bound by position becomes a New MySqlParameter whose name matches the old index. The first value is @p0, the second is @p1, and so on. Some queries use @p0 twice, like the barcode check that tests CodigoBarras = @p0 or CodigoProduto = @p0. That works with one parameter, as before, because MySQL binds by name. In Procura_Componente the two values differ: Digito6(vCodigo) is @p0 and the raw vCodigo is @p1. I have to keep that order. Two calls take no parameters: the balance count in btnBalanca_Click and Exporta_Filizola. With the helper, an empty ParamArray still built an empty array. Now I call the overload of FillTable that takes only SQL, which the form already uses for estoque_locais.

Why not keep ConsultaP and just make it shared? That would grow a new layer that other forms would have to learn. The project is moving toward calling vlADOCom directly. Writing the parameters inline is more verbose, but a reader sees each name beside its value. The names stay @pN so none of the SQL text needs to change. That matters most for the movement grid, which builds vSQL dynamically and binds lblID.Text as @p0.

Edge cases stay as they were. The old helper passed values as Object, and the new code passes the same expressions, so the types inferred by MySqlParameter should match: strings from text boxes, and a string for lblID.Text. Some places already fail on nulls or empty tables and keep doing so. Procura_Grupo reads tb.Rows(0) without checking, and the movement summary loops over tb.Rows without an IsNothing check. I am not changing that here. Table and column names built by concatenation, like varTabela in Procura_Descricao and EstQuantidade_ plus Digito6(varLocal), remain concatenated as before.

Once the helpers are gone, the section comment that described "parameter queries" no longer fits, since only Valor remains there. I'll retitle it to describe the number conversion. I also need to confirm that nothing else in the form, and no partial-class file of fProdutosCad, still calls ConsultaP, ComandoP or Parametros. The compiler will flag any I miss. MySqlParameter must still be imported; it already was, for Parametros.

For testing, the tests should show the same behaviour as before. Looking up a product by code should load it and its extra barcodes. Changing a product's barcode should remove the old row from produtos_codbar. Saving subproducts should delete and rewrite them. The duplicate-barcode check should still find another product that uses the same code. The movement grid should fill for the current product. The scale count and the Filizola export should return the same rows.